When the customer query in the CRM wrapper fails, the cached customer list is left behind empty or partly filled. Every later call returns that stale list instead of querying again. A failed load should not poison the cache, so a retry actually reloads the customers.

The method returns _List early when it is already set. Otherwise it assigns a fresh empty List<TELVELORDynCustomer> before running the query inside a try. The catch traces the exception and rethrows it, but _List stays assigned. From then on the early return hands callers whatever was collected before the failure, which may be nothing. The comment in the method even describes this behaviour. Setting the cache before the query probably guards against re-entrancy or fills the list in place, so I'd rather not move the assignment to after the loop. Clearing _List to null in the catch, just before the rethrow, keeps that structure and still makes the next call query again.

The comment needs rewording to match. The existing trace and rethrow stay as they are. A test should force the query to throw once, confirm the exception still surfaces, then check that a second call queries again and returns the complete list, not an empty or partial one.